The stamp-handling script for the paper screen has two private fields misspelled as "InkanOnject" and "InkanOnject2". The typo makes the code harder to read and search, and it sits next to correctly spelled names like InkanPrefab. I want the spelling fixed to "Object" in this script without any change to behavior. This is part of a wider cleanup of misspelled identifiers across the project's scripts.

The class paper_change keeps two private GameObject references for the stamps it spawns. ClickUpperButton and ClickLowerButton set them when isUpperStamp or isLowerStamp is false, by instantiating InkanPrefab and InkanPrefab2. The close path and change() then destroy them. The field names carry the typo "Onject", and I am renaming them to InkanObject and InkanObject2.

Both fields are private, so they are not serialized. Renaming them should not break inspector references or saved scene data. That is different from a public field, where a rename could drop its assigned value unless FormerlySerializedAs is used. I still need to find every use inside the class: the declarations, the two Destroy pairs, and the two Instantiate assignments. A missed spot would fail to compile, which makes it easy to catch. The comments stay as they are, and so does every condition and flag.

This is the same kind of fix I am making elsewhere, such as Powepos to PowerPos and upgradeing to upgrading. A test only needs to confirm the project compiles. Then I check in play mode that the upper and lower stamps still appear once each on click. They should also vanish when a paper is processed or the window closes.